In the trial edition, the AI assistant chat and the social-post draft should not produce real output. Asking a question should just get a reply that the assistant is a full-edition feature, and requesting a post should only say the same.

Today the base shell's RefreshLicense assigns the IsActivated property. That fires OnActivationStateChanged when the derived shell calls it, after it has built its own lists. The derived constructor applies its restrictions right after that anyway. So I want the start-up read to set the backing field only, and let later changes go through the hook. Activate also writes IsActivated even when activation fails. I want a failed attempt to set only the error StatusMessage and leave the state and LicenseState alone. LoadBranding's catch around _profileStore.Load also goes. I still need to check whether the store handles bad files itself.

The test runs on an unactivated shell. It asks "人格って何？" and then generates a social post. It should pin four things. The screen lands on AiAssistant. The non-welcome chat messages are exactly the question followed by the fixed full-edition reply. SocialPostStatus holds the matching full-edition message. SocialPostDraftText stays null.